In the material library page view, the methods that rename a folder and create a folder from a dialog store the user's typed text in a local called `title`. The value is really a folder name: it is checked for blank input and passed to the store's rename and create calls as the name. The misleading name makes the code harder to read next to the dialog's title arguments. The variable should be named for what it holds, with no change in behaviour.

Both `RenameFolder` and `CreateFolderFromDialog` call `AppDialogService.ShowInput` and keep the result in a variable named `title`. That is confusing, because the second argument to the same call is a localized dialog title such as `MaterialLibrary.RenameFolderTitle` or `MaterialLibrary.CreateFolderTitle`. The returned string is actually the folder name the user typed. It is tested with `string.IsNullOrWhiteSpace` and then passed to `_store.RenameFolder(folder.Id, ...)` or `_store.CreateFolder(...)`. A reader could easily take it for the window caption.

I'll rename the local to `folderName` in both methods and update its three uses in each: the declaration, the whitespace check and the store call. This is purely local. The early returns on blank input stay as they are, and so does the selection handling: `_selectedFolderId` follows the id returned by the rename and is skipped when that id is empty, while the new folder's id is selected before `Reload`. No signatures change, so no callers or other files need updating. I could instead leave the name and add a comment, but a clear identifier is simpler and the change is trivial. No new test is needed, but existing rename and create behaviour, including cancel or blank input doing nothing, should still pass.